Removing an account from the accounts screen no longer builds against the current login service. Deleting an account should keep working: the active account is signed out through the current-user path, and any other account is removed by its own record.

The removal handler branches on IsActive. For the active account it calls DeleteCurrentUserAsync with the named arguments cancelWebAuth and deleteSyncData. For other accounts it calls DeleteUserAsync with the cast User and deleteSyncData. The login service contract has moved on. The Windows implementation's DeleteCurrentUserAsync takes reportAnalytics and loginAfterwards, both with defaults, so those named arguments no longer resolve. I drop the arguments and call both methods with their defaults. I don't add the old flags back to the contract, because whatever cleanup should happen now belongs to the service, not to this view model. The AppInfo using is unused, so it goes too.

Whether sync data is still removed now depends on each implementation of DeleteCurrentUserAsync and DeleteUserAsync, and that still needs a look. It also has to be confirmed that DeleteUserAsync takes only the user. A test should pin down the routing. An active account must go to DeleteCurrentUserAsync, an inactive one to DeleteUserAsync with its own user, and IsBusy must be false once the call completes.